The operation runner drives several document forms (DocumentEditorForm, DocumentEditForm6, CalculationForm, EntryEditForm5) through the same pair of generic entry points: a "prepare" call and a "process" call. CalculationC uses an "alternate" process call. These names hide what each form really does. Every form loads, edits or recalculates in its own way, and the catch-all names make the dispatch code hard to follow. The forms are being given entry points that describe their actual behaviour. The runner should drive each form through those, with every workflow's result and message unchanged.

Today each branch of the runner works the same way. It picks a form by workflow id (DocumentEdit6A/6B, CalculationA/B, CalculationC, EntryEdit5, or the editor fallback) and constructs it with sccode and wflowid. It then calls PrepareView and then ProcessDocument, except CalculationC, which calls ProcessAlternate. The returned iRet and pMsg pass straight back, and the form is closed and disposed. The branch structure is fine. The trouble is the two generic names: a reader of the runner cannot tell what any form is actually doing.

The forms now get descriptive entry points instead of the shared pair. That is why I am keeping explicit calls per branch rather than introducing a common interface, which the repeated shape of the branches might suggest. The behaviours genuinely differ. CalculationForm has one path that returns a record count and another, for CalculationC, that also releases its tables. The document forms prepare a new record and edit it, or reload and report a status. A single interface method would put the vague naming right back. So each branch calls its form's own prepare step and its own result-returning step. I also update the comment above the CalculationC branch so it names the two calculation methods it contrasts, not the old ones.

The background sync runner drives the same forms and is being moved over at the same time. Some preparatory calls differ between the two callers. For example, DocumentEditForm6 is prepared with a new record here but has its edit state reset there, and CalculationForm loads all records here but plain records there. I am keeping the runner's choice per form, but I still need to confirm that each preparation matches what the runner used to get from PrepareView. I should also check whether any other callers still use the old names before those names go away.

The pMsg out-parameter, the Close/Dispose order and the early returns stay exactly as they are. A test should run each workflow id through the runner and pin two things. First, the form-specific result and message come back unchanged. Second, CalculationC still takes its distinct path rather than the one used by CalculationA/B.